In the WC23 branch that decides whether every device shares the same authentication mode, the two locals are hard to read. `auto` holds the mode taken from the first device that is not in a login state, and `isfirst` is a flag that is set once that mode has been captured. Neither name says what it holds. I want clearer names so the next reader can follow the logic without tracing it. Behaviour must not change.

The code starts a local `auto` at DeviceAuthentication and a flag `isfirst` at false. It then loops over `deviceInfoWC`. For each device that is not logged in, it stores that device's `Login.AuthenticateMode` the first time. On later devices it compares against the stored mode, and on a mismatch it clears `isTheSameAutSwt` and breaks. After the loop, when `isGDI3` is false, the stored value picks which radio is checked: `rbnFollowDeviceSetting` for DeviceAuthentication, `rbnUseLocalAuthentication` otherwise. The trouble is only naming. `auto` reads like the C++ keyword or "automatic", when it really is the captured authenticate mode. `isfirst` sounds like "this is the first element" when it really means "the first login mode has been recorded".

I'll rename `auto` to `mode` and `isfirst` to `isFirstLoginMode` at every use: the declarations, the capture, the mismatch comparison and the radio-button check. I'm keeping this a pure rename. I'm not pulling the loop into a helper or changing the initial value, so nothing about which radio gets checked can shift. One edge case to keep: if every device is skipped or logged in, the mode stays at its DeviceAuthentication default. Any existing test of the radio selection should pass unchanged. A useful one would pin down the mixed-mode case and the case where no devices qualify.